On a machine with no registry key yet, the first load creates the key and writes false and empty strings for everything. Customer number, department and the prompt types are all stored blank. Every later load then reads those blanks back instead of the intended defaults. A fresh install should save the same defaults that are used when a value is missing on read.

LoadRegistryInfo reads each value with a fallback default when the key exists: DefCustNo falls back to "0000000000", PromptTypeA to "Default", and so on. When the key is missing, it creates the subkey and writes the current fields. Clear() has already run by then, so the writes are false and empty strings. The next load finds the key present with those values, so the read defaults never apply. The fix is to set the fields that have non-empty read defaults (sCustNo, sPromptTypeA, sPromptTypeB, sDept, sPromptTypeC, sPromptTypeD) just before the SetValue calls. The other fields keep their cleared values, which already match their read defaults. I'm not changing Clear() itself, because it probably has other callers that expect blanks. I'll also update both comments so they describe the new behaviour.

The risk is drift: these literals now appear twice, so I need to match each one exactly against its GetValue default, for example sDept as "UNKNOWN" and sPromptTypeD as "Prompt". The first-load test should check that the stored DefCustNo is "0000000000". It should also check that a second load returns that customer number, "UNKNOWN" for sDept, "Prompt" for sPromptTypeD, and still false for the proxy flag.